The VDB end-to-end tests cover viewing authorisations, but nothing yet exercises the paths that write to the VDB or pull data back from it. That means transferring a client's authorisations to the VDB, syncing all clients, syncing selected ones, and saving exports through a file dialog. The test base class needs enough support to drive these flows the way a user would, so that regressions in transfer and sync get caught.

The test base already opens views by name, clicks bar buttons, and answers modal dialogs through a queue of Action<Form> handlers. The only canned handler today is Ergebnis, which just sets DialogResult. That works for message boxes but not for dialogs where the user has to act on controls first. Examples are ticking a client in a CheckedListBox and pressing buttonOk, or typing a path into a save dialog. I want a recursive Finden<T> that searches the whole control tree of a form with a predicate. It needs to recurse because these controls usually sit inside panels, so Controls alone won't reach them. A private Alle helper does the flattening.

For file dialogs I add Datei(pfad). It puts the path into the editable ComboBox and clicks the button whose text, ignoring the ampersand, is "Save" or "Speichern", since the machine's UI language may be English or German. That relies on the dialog's controls being reachable as WinForms controls, which probably still needs a check against how the dialog is hosted.

Several tests share the same sequence: open the Vollmachtsverwalter for a client, click barButtonItemAdd, then click barButtonItemUebertragungStammdatenVDB. I'll wrap that in Uebertragen(mandantNr) and return the view. The tests should pin down that each authorisation posts once, that the stored AuthorisationId matches the server's key, and the resulting status values.